When a save is too large for its fixed-size file, the write fails, but the file has already been truncated. The previous save is then lost. An oversized save should fail while leaving the earlier save on disk intact and readable.

In the fixed-size storage's Write, the FileStream is opened with FileMode.Create before anything is computed. Only inside the using block does it build the content bytes and header, then work out the padding as fileSize minus the sum of Header.Size and the content length. When the content outgrows fileSize, that padding size goes negative and allocating bytesEmpty throws. FileMode.Create has already truncated the file by then, so the old save is gone and nothing replaces it.

My fix is to build everything, including the padding array, before opening the stream. A save that is too large then throws before the file is touched. I considered writing to a temporary file and swapping it in, but that is heavier than needed: the failure can only come from this computation, so doing the work first is enough. I'll move the comment too and note that the earlier save stays.

The test should write a small PlayerSeedCounter save, then attempt one padded with a long string, assert that it throws, and read "cnt" back as 7.